When the same Visio drawing is imported a second time, the EA diagram ends up with duplicate connectors and duplicate diagram objects, even though the elements and the diagram are correctly reused. A repeat import should update what is already there and not pile up copies.

Right now the importer looks up an existing connector by GUID, but then it ignores the result and always calls eAElement.Connectors.AddNew. The comment there even says this creates duplicates. Placing shapes works the same way: eADiagram.DiagramObjects.AddNew runs every time, even when the element already has an object on that diagram. So each run adds another connector and another diagram object. The fix is to reuse what the lookup found. I only call AddNew for a connector when newCon is still null. For shapes, I first search the diagram's DiagramObjects for one whose ElementID matches e.ElementID and fall back to AddNew only if there is none. The code that sets position, style and ids then runs on whichever object I end up with, so a reimport refreshes geometry rather than duplicating it.

The BPMN importer has the same diagram-object pattern, so it needs the same guard. Its connector list should record subshape.Name rather than ExShapeName, probably so each connector can be matched on reimport. The reimport test should compare the row counts of t_diagram, t_connector and t_diagramobjects before and after the second import, and all three should be equal.